Recurring daily patterns interfere with each other: giving one Daily a start time or start date changes it for every other Daily. Also, when an appointment or task is rebuilt as a new item from its row, the old item stays in Pocket Outlook, leaving duplicates. Each pattern should keep its own values, and only one item should remain.

In the Daily structure, _StartTime and _StartDate are declared Private Shared, while _EndTime and _int are per instance. So every Daily shares one start time and one start date, and the last value set wins for all of them. Making both plain instance fields gives each pattern its own values, like _EndTime already has. I still need to check whether anything relies on those values being shared, for example code that sets them on one Daily and reads them from another.

In the appointment and task routines, the branch that does not fall through to UpdateAppointment or UpdateTask builds a new item, saves it, and overwrites drow(0) with the new Oid. The item the old Oid points to is never removed, so the store ends up with two copies. I will delete it with PO.GetItemFromOid, using ItemType.olAppointment or ItemType.olTask, after Save and before drow(0) is reassigned. That way the old Oid is still available, and nothing is lost if Save throws. I need to confirm that drow(0) always holds a real Oid when this branch runs, because an empty or stale Oid would probably make the lookup fail. Tests should look items up by Oid, not by count, since PO is Shared. They should check that after the rebuild the old Oid no longer resolves and the new one loads with the row's values. They should also check that two Daily patterns keep separate start times and dates.